In the outer-corner branches of the roof slope mesh code, the local facing is named `cw` but holds the result of `GetCCW()`. The first occurrence carries a comment apologizing for the mismatch. Anyone reading this code has to stop and reconcile the name with what it actually holds, which invites mistakes in corner orientation logic. The name should match the value it holds so the comment workaround is no longer needed. Rendering behaviour must not change.

Both outer-corner branches take the block's "side" variant, turn it into a BlockFacing, call GetCCW(), and store the result in a variable called cwFacing. That value is then compared with BlockFacing.FromCode(CornerInfo?.Direction) to set useRightInsteadOfLeft. The name says clockwise while the value is counter-clockwise. The first branch even has a comment noting the discrepancy, which is a sign the name is the real problem. I rename the variable to ccwFacing in both places and keep the rest of that comment, which still explains what the comparison is for. I also keep the note about the null CornerInfo case.

The other option the code suggests is to keep the name and switch the call to GetCW(). That would flip which side outer corners are built on and change the meshes. Renaming changes no logic, so the two branches still produce exactly what they did, including when CornerInfo is null. I should still search the rest of the file for other places where `cw` means CCW and rename them the same way if there are any. Because the values are unchanged, no new test is needed. Existing outer-corner mesh output, checked for both corner directions, should simply stay identical.